In the HZ3 table adapter, the batch insert into HZ3 and tempHZ3 and the UpdateHZ3 join update both leave the database connection open if any SQL statement throws, for example on a duplicate key or a malformed union. Later calls then fail because the connection is already open, or it leaks. The connection should always be closed when these methods finish, whether or not they fail.

Both methods call this.Connection.Open(), run one or two ExecuteNonQuery calls through Adapter.SelectCommand, and only then call this.Connection.Close() as the last statement. If CreateCommand or ExecuteNonQuery throws, the Close call is skipped and the adapter is left holding an open connection. The next call to Open on that same connection will probably throw because it is already open, so a single bad batch poisons the adapter for the rest of its life. The insert method is the more exposed of the two: it builds large union statements from the hz3 and temp lists, and the second insert runs only after the first succeeds.

I'll keep Open where it is and wrap everything after it in try, moving Close into a finally block. That keeps the existing command-building code and the statement order as they are. Wrapping in a using block isn't suitable, because the connection belongs to the adapter and disposing it would break later use. Nothing here adds a transaction, so a failed second insert still leaves the first insert committed, and that stays as it is. A test should force ExecuteNonQuery to fail in each method, for instance with a duplicate key, then check that the connection state is Closed and that a second call can open it again.